GameConstants carries small redundancies that compiler and IDE warnings flag. One is a needless ToString() on an element of the language array in the system-language check. Another is the stray double semicolons in the player name, age and country getters. I want these tidied so warnings stay quiet and the code reads cleanly, with no change in behaviour.

In the language detection loop, each entry of lang is already a string. It gets ToString() and then ToLower() before being compared with the lowercased Application.systemLanguage. The ToString() call does nothing there. The getters getPlayerName, getPlayerAge and getPlayerCountry each end their PlayerPrefs.GetString return with ";;". That leaves an empty statement after the return, which tools probably report as unreachable or redundant. The fix is to drop the extra call and the second semicolon. Both are behaviour-neutral.

This is part of a wider warning cleanup across the project, covering typed GetComponent calls, unused Instantiate results and redundant casts. So I keep this file to purely mechanical edits and don't restructure anything. Edge cases: if a lang entry could ever be null, calling ToLower() on it throws just as ToString() would have. Null handling is therefore unchanged. No new tests are needed beyond confirming the project compiles with fewer warnings and that language selection still matches.